The inward report's custom-period validation is only tested against a bad "from" date. A custom period with a valid from date and an impossible "to" date, such as 31/02/2024, should also give "Date Error" and no report rows. That case needs coverage, so a broken to-date check can't slip through unnoticed.

The current theory, ACustomPeriodWithABadFromDateIsADateError, takes only a from value. It feeds "31/02/2024" and an empty string into Generate for /Report/ReportInward.aspx with the Custom period. Then it asserts that the page shows "Date Error" and no "EDRBatch". The to field is never filled, so a bad to date is never exercised. I don't know whether the page validates the to date as strictly as the from date, and I can't tell from this test.

Rather than write a separate test, I'll widen the existing theory to take both from and to, and rename it ACustomPeriodWithABadDateIsADateError. The two old cases keep an empty to. The new case pairs a good from, 01/02/2024, with the impossible 31/02/2024 as to. Generate then has to accept a to argument and fill the to-date field. That helper needs a look, and so do its other callers, so they still compile and behave the same. The assertions stay the same: a date error is shown and no batch rows are rendered.